The local `sBool` used when building the DeviceInfo XML is misleading. It holds "0" or "1" as the selected position in the DetectOptions list (PortIsAvailable | PortNotAvailable), not a boolean. It should be renamed so readers see what it means, with output left exactly as it is.

When `ConnIDInfo.DeviceInfo` is not a string, this block builds an XML string whose DetectOptions element has Control="3". Its Options attribute is two localized entries joined by "|": PortIsAvailable, then PortNotAvailable. The element's text is `sBool`, set to "0", or to "1" when `ConnIDInfo.IsAvailable` is false. So the value picks which option is shown. It is an index into that list, and the Hungarian-style "sBool" name suggests a true/false flag. That invites someone to "fix" it to "true"/"false" and break the selection.

I'll rename it to `detectOptionIndex` at its declaration, its assignment and its one use in the concatenation. I'm keeping it a string holding "0"/"1" rather than turning it into an int or a ternary, so the emitted XML stays byte-for-byte the same. The variable is local, so nothing else needs to change. A test comparing the generated DeviceInfo XML for available and unavailable ports before and after the rename would confirm the output is unchanged.